In the save routine of the documentation builder view model, the code that backs up an existing file uses cryptic one-letter local names (`n`, `d`). This makes the backup-path logic harder to read and review. Rename these locals to descriptive names, with no change in behavior.

When the target file already exists, the save path first moves it aside. The code takes the file name and the directory from `fileName` with `System.IO.Path.GetFileName` and `GetDirectoryName`, then appends ".bak". If the directory is null or empty it uses that bare name; otherwise it combines the directory and the backup name into `tempFile`. Any leftover backup is deleted first, because `File.Move` throws when the destination already exists. The logic is correct, but the locals `n` and `d` make a reader stop and work out what they hold. This block is also where the null-or-empty directory edge case lives, which is exactly the part a reader needs to follow.

I'm only renaming `n` to `name` and `d` to `directory`. `bak` and `tempFile` are already clear, so they stay as they are. Neither new name collides with another local in that block. This is a pure rename, so the expressions and branching stay identical. Any existing tests for saving over an existing file, including one with no directory component, should still pass without modification.